On a comma-decimal Windows culture such as German, the cell constant, TDS factor and calibration-solution values are sent to the unit exactly as typed. A value like "0,7" therefore goes over the wire with a comma. The device should always receive a point as the decimal separator, whatever the UI culture, so that calibration comes out right.

Right now button2_Click and its siblings format "set k", "calc k", "set tds" and "calc tds" straight from the textbox text. A user on a de-DE culture who types "0,7" sends "calc k 0,7", and the firmware probably can't read that. The calc path in the other file also calls float.TryParse with the current culture. I'll replace the current NumberDecimalSeparator with "." before sending. The receiving parse then has to read with InvariantCulture, or it would take "12.88" on de-DE as 1288 and give k near 200 rather than near 2. I'm not reparsing and reformatting the number because the text can go out as typed apart from the separator, and that avoids changing precision. One catch is input that already contains a point on a comma culture. It passes through unchanged, which may or may not be wanted.

This test file already checks "set k 1.5". I'll switch the thread culture to de-DE inside a try/finally, type "0,7" into textBox2, click ButtonApply1, and assert that the last sent string is "calc k 0.7". Restoring the culture in finally keeps the later assertions in the test from depending on de-DE.